Touch handling has three problems. Ending a touch lock early by calling LockAllTouch(0) clears the countdown but leaves UI raycasts off, so the UI stays dead. A touch on a registered ignore object is judged by the currently selected UI object, not the object under the finger, so the map often misses touches that should pass through. In the perspective controller, a new press does not stop a fling that is still moving, and the finger left after a pinch pans the camera from where it first pressed. Each of these should behave as a user would expect.

LockAllTouch only acts on the Canvas GraphicRaycaster when f is greater than 0, and then always disables it. A call with 0 or less just overwrites lockTouchLeaveTime, so cancelling a lock leaves the raycaster off. Restoring it is probably left to the countdown in Update, which never gets there once the time is zeroed. I will record whether a lock was actually counting down (f at most 0 and lockTouchLeaveTime above 0) before overwriting it. In that case I will set the raycaster's enabled flag to that value. A zero call with no lock running still leaves the raycaster alone, which keeps the documented behaviour for callers that only clear the countdown. The doc comment needs updating. A test should lock for 0.5, then call with 0, and assert the raycaster is enabled.

The ignore-object check compares against EventSystem.current.currentSelectedGameObject. That is whatever was last selected, and it is often null or stale, so it does not tell which UI element is under the finger. I will build a PointerEventData at the touch position, call RaycastAll, and take the first hit as the topmost object. IsPointerOverGameObject stays as the base answer. This allocates a list each frame, but only while a touch is down, and that is acceptable here.

In TouchMgr_perspective, the press branch resets _lastPostion, _isMouseMoved and _touchs, but not _autoMoveSpeed, so any fling still moving keeps going under the new press. I will zero it there. In the pinch branch, _isMousePressed stays true. The perspective version ends the pinch only when every finger lifts, so the remaining finger then pans from its original press position. Clearing _isMousePressed during the pinch stops that. The test pinches, lifts to a single finger that moves, and asserts the camera does not move.